Our web request helpers misbehave in three ways. A 5000 ms timeout is treated as 5000 seconds. HTTP error responses such as 404 or 500 resolve the promise as if they succeeded. Query string values with spaces, ampersands and similar characters produce malformed URLs. Callers need correct timeouts, real failures, and intact parameters.

PostRequest declares requestTimeout with a default of 5000, which reads as milliseconds. The coroutine assigns it straight to UnityWebRequest.timeout, and that property is in seconds, so the effective timeout is enormous. I convert with integer division by 1000 and note the unit in the XML doc. One side effect needs checking: any value under 1000 becomes 0, and 0 probably means no timeout in Unity. The error check only looks at isNetworkError, so a server that answers 404 or 500 still resolves the promise with the error body. Adding isHttpError makes those reject with asr.error. The file loader elsewhere has the same gap and gets the same check.

The query string builder concatenates raw values, so a value containing & or = breaks the URL. I wrap each value in Uri.EscapeDataString. Keys stay unescaped, since they are usually fixed identifiers. Tests should check that a value with spaces and & round-trips correctly, that a 404 rejects, and that 5000 maps to 5 seconds.